Every screen that dims the scene for a modal keeps its fade handle as the concrete Fade.ModalToken class. That ties each view to one implementation, so the fade cannot be swapped or faked in tests. Views should instead depend on an abstract modal-token contract for fades.

In this profile view, fadeToken and keyboardToken are both typed as the concrete Fade.ModalToken. The same pattern repeats in many other views, including HowToPlay, Matchup, ForfeitConfirm, TrophiesWon, GetBoost and LostConnection. The fields only hold whatever Fade hands back so the view can release the modal later. Nothing here needs the concrete class, so the type can be Fade.IModalToken instead. I prefer retyping the fields over wrapping the token, because a wrapper would add indirection at every call site for no gain.

This is only valid if Fade exposes IModalToken and if the Fade helpers return something assignable to it. I need to check that, along with the DisposeWith calls on tokens. The EventView caller also changes, with fade parameters renamed to delay and time, so the Fade signatures probably move too. I still need to look at any place where a token is compared or downcast. A test should confirm that a modal opened through the interface still closes when disposed.